The shared enums for dictionary status and excise status are getting new member names, and the form that picks and connects beer taps still uses the old ones. It must be brought in line or the project will not build. Tap lists, tap switching and search must still show only taps that are in service, by outlet and optionally by product. Connecting a tap must still record its excise mark with the same "tap connected" status. Users should see no change in behaviour. The rename matters because one name per state keeps status handling consistent across every module.

This form builds tap lists in three places. The main list runs one query when goodId is 0, meaning no product filter, and another that also matches s.GoodID. A null curObject means taps from every outlet. The tap-switch handler and the search path both list only the current object's taps. All three filter on EDictionaryStatus.Active. When a tap's mark is refreshed and is not a repeat value, Excises.AddExcise records it with EStatusExcise.ConnectBeertap, the tap serialized to indented JSON, the incoming json and the document id.

These member names are being replaced across the codebase. The "in service" dictionary state becomes EDictionaryStatus.Available and the connect status becomes EStatusExcise.ConnectTap. The same check for tap-control visibility on the front-office screen used EDictionaryStatus.Activity, so the project had two spellings for one idea. That is part of why it is being unified. I could keep the old names as aliases that point at the new ones. That would leave two names for each state and undo the point of the rename, so I update the call sites directly. The query logic, the ordering by DisplayName and the IsRepeatValue branch stay as they are.

The risk is in persisted data, not the queries. If these enum values are stored or serialized by name rather than by number, existing records may not map onto the new names. That could happen through the JSON that Serializing_v2 produces or through the excise table. I still need to check how EStatus and the excise status are stored. I also need to confirm that the renamed members keep their old numeric values.

Other modules are being updated in the same pass: log statuses, role names, front modes, code data types and change types. Every remaining reference has to move together, and the build will catch any I miss. A test should pin down four things. The tap list holds only in-service taps for the chosen object. The goodId filter and the null-object case still work. Connecting a tap with a new mark writes an excise record with the connect status. A tap serialized before the rename still reads back with the right status.